The help-window code restores and focuses an already open help window by passing a bare number as the show command. A reader cannot tell what that number means without looking it up, and the same literal is repeated in several places. The wanted outcome is that these calls say plainly that they restore the window, with exactly the same behaviour as today.

Right now, when a help window is already open (found by title through NativeAPI.FindWindow), the code calls NativeAPI.ShowWindow with the literal 9 and then SetForegroundWindow. The same literal appears in the early-return branch, after the polling loop that breaks once k passes 5, and in the branch that brings up both "Alririo obdaNo Management Help" and "HTML Help". The value 9 is the Win32 restore command, but nothing in the code says so. The password-message handler elsewhere is getting the same kind of treatment, with its message id and WParam values moving to names in Constant, so this is part of a wider cleanup of magic numbers.

I will use a named SW_RESTORE in all four calls instead of fixing only one and leaving a mix. It has to resolve where the calls are made, so I need to check whether it is already declared next to the NativeAPI imports or whether I must add it. It must be exactly 9, or the restore-then-focus behaviour changes without warning. I'm not touching the handle checks or the FindWindow lookups. A check should pin SW_RESTORE to 9 and confirm that a minimized help window still comes back restored and in front.